The Cyrevio ingame scene loaded by the test harness has no turn button. Because of that, the tutorial quest test has to play the dice roll itself before it clicks the button the quest points at. The HUD should be loaded fully, with the real turn button and its siblings, so that clicking the quest's turn button actually rolls the dice. That way the test exercises the same path a player takes.

Today the test finds the quest's turn button through the TutorialUiReferences on IngameHudController. When the quest page shows, the test checks the panel and the arrow and reads the header and the hint. It then calls ui.PlayAction with the offered action whose id ends in "RollDice", and only after that clicks the button. The comment explains why: the start's HUD has no PlayerTurnButton. So the click does nothing on its own except trigger the quest's listener. The roll is faked, and a broken link between the turn button and the dice roll would go unnoticed.

The harness will now load the Cyrevio HUD parts as separate objects before the scene's other scripts. These are the turn button, the trade board, the trade, block-trade and build buttons, IngameUiStarter and the two button groups. Once that is in place, I drop the manual PlayAction and let the click do the roll. The quest's listener still ends the quest. I also assert that the button found through the tutorial refs is the same Button that sits under PlayerTurnButton.Instance. That pins down that the arrow and the click target the real turn button and not some other element. I update the comment to match. The rest of the loop should still see the roll happen; it stays unchanged, but I need to check it once the click rolls the dice.